On the delivery detail screen, customer addresses sometimes show gaps of two or more spaces between words. The address is built from four street lines and a suburb, and when two or more neighbouring parts are empty the extra spaces stay visible. Any gap between words should show as exactly one space, however many parts are blank, so addresses look clean on the delivery lines list.

For each undelivered line, AddressDisplay interpolates CustomerAddressStreet1 through Street4 and CustomerAddressSuburb with single spaces between them. It then calls Replace("  ", " "). That is a single non-overlapping pass. Each pair of spaces becomes one, but a run of three spaces still leaves two and a run of four also leaves two. One empty part gives two adjacent spaces and collapses correctly. Two or more empty parts in a row leave a double space, which is the gap users see. The existing comment says "each pair", which describes exactly this limitation.

I could loop Replace until no double space remains, or rebuild the string by joining only the non-empty parts. Instead I use Regex.Replace with " {2,}" → " ". That keeps the expression as one line, collapses a run of any length in one pass, and also tidies repeated spaces inside a part's own text. This needs a using for System.Text.RegularExpressions, and the comment should now say it collapses each run. A test should give Street2 and Street3 both empty (and separately Street2–Street4 empty) and expect single spaces between the remaining words. It should also check that a fully populated address comes out unchanged.